On tablets the waveform sweep should move at 25 mm per second, not the 12.5 mm per second used on handsets. Right now tablets draw at handset scale, so their traces come out compressed. The sweep engine's per-tick drawing must also stay in step with the shared global sweep position on tablets.

This rendering engine computes _pixelsPerStandardWaveSegment in its constructor from deviceHelper.GetPixelsPerInch(), WaveSegmentWidth (12.5 mm) and MmPerInch. The global sweep sync does the same calculation with its own phone width. Both ignore the device type. If I only teach the global sweep about tablets, the engine keeps its 12.5 mm segment while the global position advances at 25 mm. Then the amount each snippet draws no longer matches how far the sweep has moved. So the sync and the engine both need to pick the tablet width when IsLargeScreenDevice() is true.

The engine already receives deviceHelper, so I branch there and add a tablet constant next to WaveSegmentWidth. Reading the value back from the sync might avoid the duplicated branch, but I don't know if that value exists before the sweep starts, so I'll mirror the sync's logic instead. The test helper needs a settable large-screen flag. A test should run a tablet through the sync and the engine and check two things: PixelsPerSegment equals 160 × 25 / 25.4, and PixelsToDraw matches the change in GlobalSweepPosition between two snippets.